The scripted test host cannot exercise the settings, touch and camera parts of the game. There is no way to put a finger on a UI control such as the touch pad, whether as a tap, a slow drag or a quick swipe. There is no way to read where a camera or other object has ended up. The status text does not report the active language or which Android activity calls the game made, so language choice and ad or exit behaviour cannot be checked. The screenshot script also needs its folder inside the data folder. I want all of this scriptable and checkable, so that these features are covered by tests.

Right now `Host` creates the data folder, points `Application.dataPath` and `persistentDataPath` at it, seeds `UnityEngine.Random` and sets a 1280×720 resolution. Its command runner handles `send` and a few others and logs "Unknown command" for anything else. The status text ends at "Raft floors". Nothing lets a script press a UI object, inspect a transform, or see the language or Android traffic. The scene is gaining a touch pad, an `EventSystem` with a drag-threshold script, orbit and look-at cameras, a camera producer rig and a screenshot script, and I need to drive and observe all of them.

For touch I go through the pointer handlers by `SendMessage` with a `PointerEventData` tied to `EventSystem.current`. The other route would be real input plus raycasting, which the harness probably cannot supply. The message sequence follows what the `EventSystem` hands a control: `OnPointerDown`, then `OnBeginDrag`, `OnDrag` on each step and `OnEndDrag` only when the move reaches `pixelDragThreshold`, then `OnPointerUp`. A zero or small move is therefore a pure tap that runs frames without drag events. The press starts at the screen centre with `pressPosition` set to match. The move is spread over max(1, round(seconds / `Program.Step`)) steps, so a tiny duration still gives one frame. One more step runs after the finger lifts so the release takes effect. The threshold depends on the DPI-aware drag-threshold script, so a test should set `Screen.dpi`.

`show` logs position, Euler angles and, for a camera, field of view, so orbit and producer-rig placement can be checked. Like `touch`, it assumes `GameObject.Find` succeeds; a wrong name will fail loudly rather than quietly. The status text gains `LanguageManager.Instance.languageCode` and the recorded `AndroidJavaObject.calls`, trimmed to the part after the last dot so it stays readable. The constructor also makes a `screenshots` folder, which is probably where `HiResScreenShots` writes.

The scene builder must wire up these components, and the tests should pin down several behaviours. The language should follow the system language first and then the saved choice. The counts of ad-init calls per ad-purchase level should be checked, along with the Escape exit sequence. On the touch pad, a drag should move along the axes, a tap should press, and a quick long drag should swipe.